When I start a revenge fight from the check-battle-array panel, the opponent's heroes are rebuilt from the revenge info with their IDs, levels and stars, but not their stage. This leaves the opponent lineup incomplete, so downstream battle or display logic may show or simulate the wrong stage for those heroes. The opponent info should carry each hero's stage as well.

Right now, before a revenge, the panel clears m_heroSIDList, m_heroLvList and m_heroStarsList on SharasojyuModel.s_instance.m_currentOpponentInfo. It then walks m_revengeInfo.m_HeroItemInfoList and appends each hero's m_SID, m_level and m_star. Each entry in that list also has an m_stage value, and the opponent info has an m_heroStageList, but this path never fills it. Whatever stage data was left from an earlier opponent, or nothing at all, is what later code probably reads.

I'll fill m_heroStageList from m_stage inside the same loop, so its indices line up with the other three lists. Unlike the others, I give it a fresh List<int> rather than calling Clear(). It may never have been created on this path, and a fresh list avoids a null reference and drops stale entries either way. I should still check whether other places that build m_currentOpponentInfo, such as normal opponent selection, fill stages the same way. A test should confirm that after a revenge setup all four lists have the same count, and that each stage matches its hero.